When a backup generation is rewritten after an older one is pruned, its index entry gets replaced with a stale copy. Any rescue pin or verify result recorded in the meantime is lost. Updating those figures should keep whatever flags other operations set concurrently.

In the prune path, after an older generation is folded into the next, I write the new manifest. Then, under `_lock`, I remove the index entry for `g.Id` and add `g with { Stored, Bytes, ManifestSha256 }`. The trouble is that `g` was captured before the file work. If `PinRescue` or `Verify` changed that entry in the meantime, the old snapshot overwrites their Rescue or Verified flags. Remove-then-add also moves the entry to the end of the list.

The fix is to look the entry up again inside the lock with `FindIndex` and replace it in place from `_index[i]`. That keeps concurrent changes and the entry's position. If the entry has vanished, I skip the update rather than bring it back. Verify gets the same re-read pattern. `PinRescue` should remove by id instead of by record equality, since the record with that id may no longer equal `g`. A test should hold one operation mid-work, for example with a FIFO during hashing, then pin, and check that the pin survives.